Two recording problems need fixing. First, the volume recorded for a one-shot sound ignores the per-call volume scale, so a bell played at half volume is replayed at full volume. The per-call scale is currently applied to looping Play sounds instead. Second, the RecordVoice setting does not stop remote player voices from being captured. With it off, player voices are still recorded. The wanted behaviour is that only the Mirage-mimicked voice goes into the recording. Recorded audio should match what players heard and what they agreed to record.

In ReplayRecorder the volume for a sound event comes from a ternary: when the action is SoundAction.Play, it multiplies volumeScale by src.volume, and every other action records src.volume alone. That looks backwards. The per-call volume scale is an argument of a one-shot call, while a played clip takes its loudness from the source. So one-shots lose their scale, and Play events are multiplied by a scale that probably defaults to one anyway. The fix is to switch the condition to SoundAction.OneShot. I'll update the comment to match, keeping its example of 0.5 × 0.8 giving 0.4.

The voice problem is in VoiceCapture's playback Postfix. Its first check returns early only on !_capturing, null data or channels <= 0. Capture now has to run even with RecordVoice off, because Mirage's mimicked voice must still be recorded. So I can't make _capturing depend on the setting. I'll add a check of Plugin.RecordVoice.Value to that early return in the remote-voice path, and leave capture switched on for the Mirage path. I still need to confirm that Mirage audio comes through a different hook, so that this guard doesn't block it too. The test below will show that.

The test host's "sound" command currently takes an entity, a clip and an optional action that defaults to "oneshot". It has no way to pass a volume scale. I'll add an optional fifth argument, parsed with Float and defaulting to 1f, and pass it to GameActions.Sound. GameActions.Sound and whatever calls PlayOneShot then have to accept and forward that scale.

For tests, the sound test plays BellDing twice as a one-shot, the second time with scale 0.5. Data.Sounds.Single then no longer works, so I'll collect the bell events in order and compare them. The first must have positive volume, or the ratio check proves nothing. The second must equal the first times 0.5, to four places, allowing for float rounding. The existing checks, that the first bell is a OneShot from Ann and that the airhorn belongs to an Item, stay as they are.

The voice test becomes a loop over RecordVoice true and false, with a fresh Play for each, configured at VoiceSampleRate 16000. With the setting on, Ann, Host and the Masked enemy must all have 16000 Hz audio lasting between 0.8 and 1.3 seconds. With it off, Ann and Host must have no audio, while the Masked entity still meets the rate and duration checks. That last check is what shows Mirage capture survives the new guard. I'll drop the old Assert.NotEmpty, because an empty list would make the duration range fail anyway.